The app is being made to run under Mono on Linux as well as on Windows. Today, launching VELNEVEX relies on a window lookup by the exact title "VELNEVEX". That lookup needs a Windows-only library that Mono lacks. The launch should work on both platforms. On Windows, it should still minimise the window of the process just started.

After starting VELNEVEX as invoicePro, ProcessHelper sleeps for 1 s. It then calls FindWindow, declared from user32, with a null class and the title "VELNEVEX". If a handle comes back, it activates the window and minimises it. That matches any window anywhere with that title, not only the one this process owns. Under Mono on Linux there is no user32, so that P/Invoke is what breaks. The other ports (the Zebra port from config.ini, sh instead of cmd.exe, stat instead of WMI) come from the same effort.

I'll use invoicePro.MainWindowHandle instead and drop the FindWindow declaration. It ties the lookup to the process just started, and Mono doesn't call user32 for it. Under Mono it probably stays IntPtr.Zero, so the existing zero check skips activation. That is fine, since VELNEVEX opens minimised anyway. SetForegroundWindow and ShowWindow are still user32, but they are only reached on a non-zero handle. I still need to confirm that Mono's MainWindowHandle really returns zero rather than throwing. If the window is not up within the 1 s, nothing is minimised, same as before. A test should check that on Windows the started process's window gets minimised, and that under Mono the launch completes without an exception.